Several variable names in the driver script are vague or misleading. A field just called `time` tracks how long the car has been off the track, and a local called `tipping` counts how long we wait for a wheel to touch down. Readers have to study the logic to learn what each one means. Rename them so the purpose is clear at a glance, with no change in behaviour.

In `AutomaticDriver`, the private float `time` builds up `Time.deltaTime` while `isOnTrack` is false. Once it goes past 0.2 seconds the check returns true, and it goes back to zero when the car is on track. The name shadows the meaning of Unity's `Time` and says nothing about its role, so I'll call it `offTrackTime`. In the retargeting coroutine, the local `tipping` measures how long the loop has waited while `WheelsOut == 4`, up to a cap of 5 seconds. It measures nothing about tipping, so `landingWait` fits it better.

These are pure renames. The 0.2 and 5 second thresholds, the reset branch and the loop condition all stay exactly as they are. The field is private, so I expect no outside code to reference it, but a quick search is still worth doing. The same cleanup is going on in other scripts: `forCalculations`, `AverageValue`, `parameteres` and `UpdateHumanUIFoller` are being renamed there. Nothing behavioural needs a new test. Existing reposition and landing tests should pass unchanged.